When I pick a custom icon for a favourite, it should show the PNGs from the application's favicons folder. That icon pick, together with choosing the folder and dragging favourites into a new order, should work end to end and be covered by an automated test. Today the path to that folder is built by joining strings by hand.

Right now Btn_SelectIcon_Click builds the favicon folder path by joining My.Application.Info.DirectoryPath, a literal backslash and "favicons". It then checks Directory.Exists and collects the "*.png" files for the icon window. Hard-coding the separator ties this to Windows-style paths. Path.Combine handles the separator, and it copes if the directory string already ends in one. The same file already uses Path-free calls on Directory, so bringing in Path.Combine fits. I am replacing only the join, not the surrounding logic.

The icon window also has to behave like a real modal dialog. Its OK and Cancel handlers should set DialogResult instead of calling Hide, so the caller gets a proper result back. A test should add two favourites through frmFavourite, choosing the folder and the first icon each time. It should check that the last entry's FavIconPath file name is blank.png and that Favourites.xml contains it. It should then drag the last item onto the first and confirm the new order, both in the list and in the saved file.